Uploading a banner file from the BannerHTML form fails under Mono. The VB runtime there cannot build the upload progress window, so the file never reaches upload.aspx. Uploads need to work on Mono, and the selected folder should still refresh afterwards.

The upload handler builds vpath from ImageUrl, upload.aspx, the user name and the selected tree node's text. It then calls My.Computer.Network.UploadFile with empty credentials, showUI set to True and a 500 ms timeout. Under Mono, the VB runtime fails when it tries to create the progress dialog that showUI requests. The call fails before the transfer happens, and the folder reload that follows never runs. The smallest fix is to pass False for showUI and keep the same overload, URL, empty credentials and timeout, so only the dialog goes away. I'll update the comment so nobody turns the UI back on.

I could detect Mono and only turn the UI off there. That adds a branch to protect a progress window that barely matters for small banner images, so I'll drop it everywhere. Without the dialog, the user gets no sign that an upload is running. Other UploadFile calls in the project probably pass True too and are worth checking. A test should confirm that a file uploads on Mono and that the folder contents reload afterwards.